The helpers for building plain scene parts in tests (a child with one component, placeholder art, a UI button aimed at a target, pressing a button by its path) live on the title scene's helper, so entry, defender and title tests all go through it even when they have nothing to do with the title. The round builder also makes its music source its own way. Every test should reach these helpers directly from the common test base, so shared setup reads plainly and stays in one place.

Today the entry tests build their parts through Title.Part, Title.Art and Title.Button. The music-and-fade test hangs an AudioSource on "Audio/Music", the store-link test makes bare buttons, and the new-version test builds its panel from art, a tip text and a continue button. None of these is about the title scene, yet they depend on it. Meanwhile GameTest.BuildRound makes its music child another way, with Spot and then AddComponent, so the same kind of object is built two different ways.

I am moving these builders up into GameTest as protected statics: Child, Part<T>, Art, Text, Button, Press, plus OnScreen and Tap for a finger on a point. Then the entry, title and defender tests call them unqualified, and BuildRound uses Part<AudioSource> for its music. I could leave thin forwarders on Title, but two names for one thing invites drift, so every caller should move over. GameTest already has a Part(parent, name, type) overload that adds a renderer and blanks things, and the new generic Part<T> has to stay apart from it. It adds only the one component, so the music source and the buttons gain no renderer they never had. Art has to keep giving back a transform with a Renderer, because the new-version test reads the renderer of its "Panel" child.

The tests themselves do not change what they check. The point is that they build and pass exactly as before. Other callers of the Title helpers in files I am not editing here still need a look and a move to the base versions.